The slot machine still builds its start and end-of-round packets from the old PacketType IDs (PT_LuckyBoxStart, PT_LuckyBoxEnd). Other client code now sends packets by the shared packet definitions. The slot machine should follow the same definitions so the server recognises its start and bonus/end messages.

Today the slot machine's start handler sends its start packet only when LHJIsPlaying is false. It sets CurrentLHJ to this machine and sends a NetPacket_Int carrying Multiply under PacketType.PT_LuckyBoxStart. When the round finishes it sends a NetPacket_Null under PT_LuckyBoxEnd, then resets State and re-enables the button. Elsewhere the send sites are moving from per-feature enums (NetProtocol, VRMessageCode, PACKET_ID, EMessageProtocol) to NetPacketDef, and the new mystery-cube machine is written against it too. So the legacy PacketType values probably no longer match what the server expects.

I keep the packet classes and payloads unchanged and swap only the IDs: OnPlayLHJ for the start and OnGetBonusLHJ for the end. I add a using for GarviTor.Manager, since NetPacketDef is probably referenced through it; that still needs a check. Whether PacketType is still used anywhere else also needs a look. A test should check that the IDs sent on start and on end are the two NetPacketDef values, and that nValue still equals Multiply.